The code that places food on a plate reads as if the plate value were a diameter and the food were shrunk to fit inside a rim. It actually sets the height the food rests at. The names and comment should say that, with behaviour unchanged.

The block passes `Plugin.ItemDisplaySize.Value` times `PlateScale` to `BuildPlate`. It takes 85% of the result when that result is positive, otherwise zero, and passes that as the fourth argument to `ItemModelBuilder.Build`. The local is called `plateDiameter`, the scaled value is called `fit`, and the comment talks about fitting the food inside so a rim shows. From how `Build` uses that argument, it is probably a vertical base offset and not a size. If so, `BuildPlate` returns the plate's top surface height, and the 0.85 factor sinks the food slightly into the dish. The current wording invites someone to "fix" it as a scale.

I only rename `food` to `foodSize`, `plateDiameter` to `plateTop` and `fit` to `foodBase`, and rewrite the comment to match. The arithmetic stays identical, including the zero fallback when no plate is built, so the tint loop after it is unaffected. I should confirm in `ItemModelBuilder.Build` and `BuildPlate` that the height reading is correct. Nothing observable changes, so at most a test confirms the item's placement is the same as before.